The "guess with a hint" program (Угадай с подсказкой) keeps the secret number and the player's guess in two fields named only `n` and `m`. Nothing in those names says which one holds the hidden number and which holds the player's input. The comparisons that decide between "Больше!" and "Меньше!" are easy to misread or get backwards when editing. The game should behave exactly as it does now, but a reader should see at a glance what each value stands for.

Right now `n` gets a random value from `Math.GetRandomNumber(100)`. Each pass of the loop reads the player's entry into `m` with `TextWindow.ReadNumber()`. It prints "Больше! " when `m<n`, breaks out when `m>n` is false (so the guess matches), and otherwise prints "Меньше! ". The logic is fine, but single letters make it hard to check that the hint points the right way. I plan to rename the fields to `number` and `guess`. Then `guess<number` reads naturally as "the guess is too low, say bigger." Both names are plain and describe what each field holds.

This is a pure rename. Every use of `n` and `m` is in the declarations, the assignment from `GetRandomNumber`, the `ReadNumber` assignment and the two comparisons. I'll change all of them together and touch no operators, strings or control flow. The new names must not clash with anything else in `_SmallBasicProgram`, and the surrounding code should still be checked for stray references to the old names. No other file is expected to refer to these private static fields. A test should confirm the program still compiles and that, for a fixed secret, a low guess prints "Больше! ", a high one prints "Меньше! ", and an equal one leaves the loop.